Code-list properties typed as string[], such as ReasonDecisionKind, carry a string-length limit that the validator cannot apply to an array. Validating these documents should check every entry against its character limit (1, 2 or 3) without failing on the array type itself.

Today ReasonDecisionKind and many similar string[] code properties carry System.ComponentModel.DataAnnotations.StringLength. That attribute expects a single string. Given an array, it cannot measure each code, and validation probably fails with a cast error instead of reporting a bad entry. The fix is a length attribute that walks the array and applies the limit to each element. I will use AlbModel.EachStringLength with the same number as before, so the limits stay as they are. MaxLength is not a substitute, because on an array it limits how many entries there are, not how long each one is.

Edge cases: a null or empty array should pass, since the getter can return either. I also need to settle how a null entry behaves, probably treating it as valid, the same way StringLength treats null. The same swap is needed on every string[] property that still uses StringLength across the model namespaces. Tests should show that an array of valid codes passes, that one over-long entry fails and names the property, and that a null array passes.